The test suites still lean on issue numbers. File header comments say things like "Issue 13 through the start", and the almanac tests get creep and tower pages from a player class named after an issue, UnityPlayer.Panels13. Those numbers mean nothing to anyone reading the tests. The tests should use names that describe what they cover, with the same behaviour as before.

Today the almanac test helper CreepName finds a creep page by name in UnityPlayer.Panels13.s_creepPages and reads its unit's display name through GameStrings. The new-unlock test takes its almanac page from Panels13.s_towerPages[1]. The class name only records which issue first needed those panel pages. Other tests probably reach for the same pages too. I'm renaming the container to MasterPanels, which says what it holds. That seems better than leaving a numbered name and hoping readers learn it, or copying the page lists into each test. The rename has to happen in the player code as well, and every other reference to Panels13 still needs a look so the build holds. The s_creepPages and s_towerPages fields keep their names, and the index of 1 stays the same.

The header comments in this file, the tutorial tests and the survey tests drop their "Issue 13" and "Issue 12's" openings but keep the rest of the description. The survey test also needs to wait until GameSystem's m_playSessionDataID is no longer -1, up to 120, before it answers. The play session is posted at the win, and the survey refers to it. The tests themselves will show the outcome: whether assertions keep passing against the renamed pages.